The enums for "nothing set yet" states use inconsistent names: one Access-engine value reads as "not installed or x86" and the app-mode sentinel is "not set". The names are hard to read. They should follow one clear, shared convention without changing behaviour.

In `ImportDatabaseViewModel`, `_installedAccessVersion` defaults to `InstalledAccessVersion.NotInstalledOrX86`. When a database-type file is chosen and the value still equals that member, the view model shows the 32-bit Access error dialog. The comment explains that until probed, the engine counts as missing. The member name mixes "not installed" with "x86", so it reads as if it might mean something other than the plain absent state the code treats it as. In the startup code, `AppMode.NotSet` plays the same role for the mode. I am renaming both sentinels to `None`, so "no value" has one name everywhere. I am not adding aliases, because two names for one value would keep the confusion.

The enum definitions and every other reference need updating too. The switch should compile cleanly, with no fallback member. I still need to check whether `AppMode` or the Access version is ever stored by name. If it is, for example in settings, stored strings would no longer parse after the rename. Keeping the underlying numeric values unchanged avoids problems for anything stored as an integer. Tests should pin down two behaviours. An unprobed view model must still show the 32-bit Access error for a database file. An unset mode must still lead to the mode-selection and initial-mode path at startup.